The voice-clip test only covers one driver's pick-up lines. The other drivers' clips, and the good-drop and bad-drop lines, are never checked, so a silent or unreachable clip could slip through. Every clip of every driver, for each kind of line, should be shown to play.

Today EveryVoiceClipOfADriverCanPlay taps DriverPassengerSounds.PlayPickPassengerSound VeryLowClassMan 60 times. It then checks that every clip in DriverPassengerSounds.instance.veryLowClassMan_Pick shows up as "play <name>" in the log. The _calbenor and _obleto driver components are left out, and so are the GoodDrop and BadDrop methods. I want to loop over the three driver object names and the three kinds, and build both the tap command and the field name from them.

The other driver classes probably have no shared static instance to read from. So I find each component with GameHost.Find(driver) and read the veryLowClassMan_<kind> array by reflection, instead of writing nine near-identical blocks. The log has to be reset for each pair, or a clip played in an earlier pass would wrongly count. I keep the 60 taps per pair as before. If a named field is missing, the reflection returns null and the test fails, which is what I want.